The arena point exchange item compares the exchange limit type against a bare 0 to mean "no purchase limit". This happens both when deciding whether to show the Limit label and when deciding whether a purchase reduces the remaining buyable count. The magic number hides what the check means. These comparisons should read by name, as other code is being moved toward, with behaviour unchanged.

Today ArenaExchangeItem checks pvp_arena_point_exchange_lineup_info_pvp_arena_point_exchange_limit_type[index] against 0 in two places. In setup, a value of 0 hides the "Limit" child and any other value shows it. In Buy, the remaining buyable count is decremented only after a successful connection and when the type is not 0; once that count reaches zero or below, the sold-out flag is set to 1. The comment above the first check already says type 0 means no limit, but the literal says nothing on its own, and the two sites could drift apart. Related code is being reworked the same way: player point types, battle kinds, scenario categories and response header indices are compared against named enum values cast to int instead of literals. I want these two checks to follow that pattern and use the named "none" member of the limit-type enum. That enum probably exists or is being introduced alongside.

The arrays stay int, so each comparison casts the enum to int rather than retyping the GameManager fields, which would touch far more code. The one thing to confirm is that the NONE member's underlying value is exactly 0. If it is not, unlimited items would start showing a limit and having their counts decremented. A test should pin that a limit type of 0 still hides the Limit label and leaves the remaining count untouched in Buy, and that a nonzero type still decrements and sets sold-out at zero.